When the leaderboard server can't be reached, sending a new score goes wrong. The loading panel never closes, and the player's high score is saved locally as if it had been published. Separately, when the scene holding the persistent services loads again, the game keeps the duplicate services object and throws away the registered one.

The fix should make a failed send close the loading panel, reload the list, and leave the stored high score untouched. The score should count as saved only once the server accepts it. Reloading the scene should leave exactly one services object, and it must be the registered instance.

Right now LeaderBoardScript calls php.InsertarLeaderBoard and then IgualarPuntajesGlobales straight away, so puntajeMasAlto is raised before we know whether the upload worked. In LeaderBoardPHPScript, both coroutines only print "Error downloading: " when the request fails and set no flag. terminoInsertarLeaderBoard is never raised and neither is terminoCargarLeaderBoard, so whatever waits on them to hide "Cargando" keeps waiting forever. ServiciosScript.Awake has its own bug: when an instance already exists it destroys the existing servicios component rather than the new gameObject. The new object then survives with DontDestroyOnLoad while the static field still points at the old one.

I'll move IgualarPuntajesGlobales into the terminoInsertarLeaderBoard branch of Update, so the score is saved only after a successful insert. On an insert failure I'll just call CargarLeaderBoard, so the list still refreshes. On a load failure I'll set textoCargado to empty and raise terminoCargarLeaderBoard, so the normal completion path closes the panel. I'd rather reuse the existing flags than add a separate error state the UI has to learn about. In Awake, the duplicate should destroy its own gameObject.

In the test, I'll point HttpClient.DefaultProxy at a port taken from a TcpListener that I start and then stop, so connections are refused. Then I submit 50 as "ana". The output should contain exactly two "Error downloading: " logs, one for the insert and one for the reload. "Cargando" should be inactive and puntajeMasAlto should still be 0. After that the test goes back and repeats the flow against the real fake server. For the services fix, I'll reload "Logo" and check that there is a single "Servicios" object and that it is ServiciosScript.servicios.